LogManager.Log acquires its lock inside the try block. If acquiring the lock itself fails, the finally block still releases a lock the thread never held, which throws a new exception and hides the original. Acquisition should happen so that release only runs once the lock is actually held.

Right now Log calls Monitor.Enter(LogLock) as the first statement inside its try, and the finally, by the comment's description, calls Monitor.Exit. If Enter throws, for example because of a thread abort or an interruption while waiting, control still reaches finally. Exit on an unowned monitor throws SynchronizationLockException, which replaces the real failure. The doc comment already promises that an exception never leaves the lock held, but it says nothing about exiting a lock that was never entered.

I'll move Monitor.Enter to just before the try. That gives the standard Enter-then-try/finally shape: finally runs only once the lock is owned. An alternative is the Enter(obj, ref bool lockTaken) overload with a conditional Exit. That is more robust against an async exception landing between Enter and try, but it is heavier than this needs. A lock statement would also work, but I'd rather keep the explicit Monitor calls the comment describes. Re-entrancy for DeleteTimeoutLogFile is unaffected. I'll also update the doc comment to say the lock is entered before the try. A test should show that a body exception releases the lock, so a later Log call from another thread proceeds, and that nested logging still doesn't deadlock.